The scaffolder sorts model properties into column types by loose text matching, and it gets this wrong. Properties of type decimal, double, long or short are not treated as numbers. Types whose names merely contain "int", such as a class called Point, are wrongly treated as numbers or as integer properties. Every C# numeric type, nullable or not, should count as a number, and nothing else should.

Right now the check tests whether the symbol's text contains "int", "float", "Decimal" or "Short", and the match is case-sensitive. Roslyn prints built-in types as C# keywords such as "decimal", "double", "long" and "short?". So "Decimal" and "Short" probably never match. "double" and "long" are not tested at all. Meanwhile "int" matches any type text that contains those letters, including generic arguments like List<int> and user types like Point. The intProperties check has the same loose substring test, placed after name comparisons against Int32 and Nullable.

I'll compare exactly instead. I take the type's text, strip a trailing '?' so nullable types match, and test it against the keywords int, long, short, float, double and decimal. For intProperties, the substring test becomes an exact match on "int?", because the plain int case is already covered by the Name comparison. Arrays such as int[] then stop matching, which I think is correct. The sibling UI window uses the same substring logic and needs the same rewrite along with its comment. Tests should check that decimal?, double and long map to Number, that a class named Point does not, and that int? still goes into intProperties.